The code-behind for the host page repeats itself in two places. Both row menus (documents and links) find their row's data key with the same nested cast chain. Two private helpers also do nearly the same thing: one registers a startup script that opens a dialog of the larger program, and the other registers one that shows an alert. Every new menu action adds to this copy-paste. I want the page tidied so that each of these ideas lives in one place. What the user sees (alerts, dialogs, downloads, deletes and grid rebinds) must stay exactly as it is.

Today RadMenu1_ItemClick and RadMenu2_ItemClick each start by casting the sender to a Control, taking its NamingContainer, casting that to GridDataItem and reading a data key: "DocumentID" in one, "LinkID" in the other. The only difference is the key name. The explanation of why this works (every row's menu is wired to one handler, so the row has to come from the sender) lives only in the summary of RadMenu2_ItemClick, which is an odd home for a fact both handlers rely on.

The two script helpers, OpenDialog and Report, differ only in the JavaScript function they call (ShowDialog or alert) and the key they register under ("dialog" or "report"). Both encode their single string argument with HttpUtility.JavaScriptStringEncode, wrap it in single quotes and call ClientScript.RegisterStartupScript with GetType(Page). I want one shared-function lookup that takes the sender and the key name. I also want one instance helper that takes the client function name and its argument and uses the function name as the registration key. That keeps the argument encoding in a single spot. The row-lookup comment moves onto the shared function, and the handler's summary shrinks to a plain description.

I considered keeping OpenDialog and Report as thin wrappers over a common core, since their names read well at the call sites. But a wrapper per client function is exactly the growth I want to stop. Calling the general helper with "alert" or "ShowDialog" is just as readable, and its summary names the two functions the page is expected to call. Only "alert" and "ShowDialog" are ever passed, and both come from literals in this class, so building the call from the function name is fine. The argument is still the only value that gets encoded.

The script keys are one thing to watch. They change from "dialog" and "report" to "ShowDialog" and "alert". RegisterStartupScript keeps only the first script per type and key. So the behaviour stays one alert and one dialog per response at most, and a dialog and an alert in the same response still don't collide. Nothing outside this class should depend on the old key strings, since they are private to these registrations, but a quick search is worth doing. The early return in SendDocument when the row is gone stays in place. Only its message call changes, so a missing document still reports and skips the Response.End path.

Nothing else should need to change. The cast chain keeps its behaviour if a sender isn't inside a GridDataItem: it throws InvalidCastException as before, and I'm not adding a guard, because that would hide a wiring mistake. CStr on the key for the dialog URLs is unchanged too.

A test should pin down the rendered startup scripts. Deleting a row that no longer exists should emit alert with "The document no longer exists." or "The link no longer exists.". "Edit Properties" and "Upload Updated Document" should emit ShowDialog with the right page and ID in the query string. An argument that contains a quote or backslash should come out escaped, matching the old helpers' output. It also needs to check that each menu reads the key from its own row, so that clicking a second row's menu acts on that row's ID.